The Open instrument (Ctrl+O) still addresses the message bus through its own nested enums, while the project executor now registers and broadcasts shared integer codes. Opening a project, the unsaved-changes check before it, and the deferred open after a save should all reach the executor that actually handles them. The Open instrument should use the same shared vocabulary as the New, Save As and recent-files instruments.

Right now the Open instrument subscribes with MessageBus.eMessage.ProjectSaveFinished. In select() it sends CQuery.eQuery.IsAsyncProjectOperationsRunning and reads "IsOperationCancelled" from the reply. It then sends CQuery.eQuery.OpenProject, and it sends the same query again from onProjectSaveFinished when _isOpenAfterProjectSave is set. The project executor registers and dispatches on QueryCode values (SAVE_PROJECT, SAVE_AS_PROJECT, OPEN_PROJECT, CHECK_MODEL_CHANGES_SAVED) and announces a finished save with MessageCode.PROJECT_SAVE_FINISHED. So the instrument's old enum values probably no longer line up with what the executor listens for or emits. I am switching each call to the cast integer codes from telrara.Info, the same way the New, Save As and recent-files instruments do.

The semantic point is that the pre-open check becomes CHECK_MODEL_CHANGES_SAVED. That is the query the executor answers, and I keep reading "IsOperationCancelled" from it unchanged. The deferred open still goes through sendQueryInMainThread, because save completion can arrive on a thread-pool thread. A test should pin three things: Open sends OPEN_PROJECT after the check, a cancelled check opens nothing, and a PROJECT_SAVE_FINISHED message triggers exactly one deferred open and then clears the flag.